Correcting the insured's birth date or sex after a life plan is picked unticks the plan. The coverage is rebuilt even when it offers the same base plans, and the plan list resets. The user's plan choice, and anything that depends on it, should survive such a correction.

When the life coverage object changes, the code always assigns data.LifeCoverage.AvailableBasePlans to LifePlan.Plans and then sets LifePlan.Coverage. A corrected birth date or sex probably builds a new coverage object, so the reference test passes and the plan list is replaced. Giving the control a new list clears it and unticks the chosen plan. That likely cascades: units reset and the heart answer and questionnaire may be lost. A new test should confirm this.

I won't compare list references, since every new coverage brings a new list. Instead I compare the plan ids, in order, and reassign Plans only when they differ. Coverage is still updated every time. A small helper joins the ids into a string, and a null list gives an empty string. Reordered plans count as a change, which is acceptable. A test should fill the application, pick a plan, answer the heart question yes and tick the insured details. It then clears and retypes the birth date and checks that LifeCheck is still ticked, the units are still 25, HealthYes is still checked, and the questionnaire document still exists.